In this text box, cursor and selection checks for Right, Home/End and Delete, and moving the caret to the end, are measured against the control's ToString() length, not the typed text. That is wrong, so key handling misbehaves. These checks should use the actual content.

In the key-handling switch, the control decides whether Right, Home/End and Delete stay inside the box. It does this by comparing SelectionStart and SelectionLength with ToString().Length. The method that places the caret uses the same length in its else branch. For a WinForms TextBox, ToString() returns a description that includes the type name alongside the text, so it is longer than Text. Right and Delete then think there is still content after the caret when it is at the end. The Home/End test that checks whether everything is selected never matches. The caret is asked for a position past the real end, which the control clamps to the end of the text. Probably the code was written assuming ToString() returned the content.

Text is the content the user sees and edits. It is also what the new code and mask text box subclass compares against, so the base class should use the same measure. Overriding ToString instead would alter diagnostic output elsewhere, so I won't. An empty text is one edge case: the lengths are then zero. Tests should cover these cases. Right at the end of the text should not be consumed. Delete at the end with no selection should not be consumed. Home/End with all text selected should behave differently from a partial selection. Moving the caret to the end should land exactly at Text.Length.